If the voice asset download fails when a story is started, the start buttons stay hidden and the story never begins, so the player is stuck. A failed download should return the panel to a usable state: buttons visible again and voice playback not assumed to be on.

The start path calls HideStartButton, sets Memory.Instance.VoicePlayState to true, and then starts the download through AssetDownloadStart with ResultAssetBundleDownload as the callback. On success, LoadVoiceAsset runs. On failure, the callback's else branch is empty, so the buttons stay hidden. VoicePlayState also stays true, even though no voice asset was loaded.

My fix puts the failure branch back into a consistent state. I reset VoicePlayState to false so later pages do not try to play voice that is missing. Then I call CheckVoiceFile, which probably decides which start buttons to show, so they appear again. I prefer that to re-showing buttons by hand in the callback, because it keeps one place responsible for the start UI. I still need to confirm that CheckVoiceFile does not restart the download on its own, which could loop. The comment near the download start should say that voice is enabled only when the download does not fail.

A test should simulate a failed download and check two things: the start buttons are visible again and VoicePlayState is false.